The settings tests have their own private helpers for opening the settings screen from the title and for checking that a named object sits at a given fraction of the screen. A new set of tests for the stick calibration screen needs the same two steps, since calibration is reached from settings and its buttons and labels are laid out by screen fractions. Copying the helpers into a second test class would let them drift apart. These two steps should be usable from any test class, and the settings tests should keep checking exactly what they check today.

Right now the settings test class has three private static helpers. `_OpenSettings` goes to the title, taps "title_settings", runs 150 frames, and asserts that the current scene is a `SettingsScene`. `_AssertAt` takes screen fractions, turns them into a world position centred on the screen (x times `Screen.width` minus half the width, and the same for y), and asserts that the named object is within 0.01 of that point. When it fails it prints the object's actual position. Both helpers are wired into the settings tests, and `_Sprite` is the third private helper next to them.

The reason to move them is the calibration tests I am about to write. Their setup starts by opening settings and then tapping "CalibrateButton". They also need to check where Save, Cancel, Default, Header and the two instruction labels sit, using the same fraction-to-world conversion. Both helpers already lean entirely on `Harness`: `ToTitle`, `Tap`, `Player.Frames` and `Find`. So the natural home for them is public instance methods on `Harness`, which I'll call `OpenSettings()` and `AssertAt(x, y, name)`. At the call sites the harness argument goes away. I considered a shared static helper class, or a base class for the test classes. The harness already serves as the shared test surface, though, and both of those options would add a layer for no gain.

The bodies have to move unchanged. That means the same 150-frame wait after tapping settings, the same type assertion, the same 0.01 tolerance and the same failure message. If anything moves, the settings assertions would quietly mean something different. There is one detail in `AssertAt`: `Screen.width / 2` is probably integer division. I'm carrying it over as it is rather than touching it here, so the expected positions stay the same as today. `_Sprite` is only used by the settings tests, so it stays private in that class.

Other things to update: every `_OpenSettings(harness)` call in the settings class becomes `harness.OpenSettings()`. That covers the layout test, the BGM/SFX test both before and after `Relaunch`, the EULA/PP test and the credits test. The eight `_AssertAt` calls become `harness.AssertAt(...)`. `Harness` will need `Assert` from xunit, `SettingsScene` and `SceneManager` in scope. I should check that its usings cover these, because the test file had them before.

As for testing, the refactor needs no new test of its own. The existing settings tests passing with the same positions and scene checks is the evidence that nothing changed. The new calibration tests are then the first outside caller of `OpenSettings` and `AssertAt`. They should fix the calibration layout fractions and confirm that the scene really switches to `CalibrationScene`.